The boot-load page gives no view of the comms traffic while a firmware or EEPROM load runs, so the user cannot see what is being sent or whether anything is going wrong. The page should show the comms log and keep it current while it is open.

BootLoadVM already has commands for reading versions, writing the EEPROM file and going back from the page, but nothing exposes the comms log. MainViewModel now has TurnOnTrafficTimer, which takes a refresh action and runs it on the UI thread every 500 ms. TurnOffTrafficTimer stops it. Bootload writes into CommsIfc's buffer through AddToCommsBuffer. So I need a bindable property and a way to start the timer when the page appears. I'm adding TrafficData, which snapshots CommsIfc.CommsBuffer with ToList, plus a LoadedBootLoadPageCMD that starts the timer with a refresh raising OnPropertyChanged for TrafficData.

I chose polling with a copied list over observing the buffer directly. The buffer is probably filled off the UI thread during block reads and writes, and a fresh copy avoids enumerating it while it changes. TurnOnTrafficTimer stops any earlier timer first, so loading the page twice does not stack timers. Some things still need a look. The page XAML must bind the loaded event to the command and a list to TrafficData. The back command should probably call TurnOffTrafficTimer. A test should check that a Tick raises the TrafficData change and that the list matches the buffer's contents.